The UI tests that drive the main form through dialogs are unreliable. When a handler awaits inside a modal dialog, its continuation does not run until the dialog closes, so a dialog can sit waiting on work that never finishes. WinForms can also swap in its own synchronization context, which sends continuations to whichever thread first created it, possibly another test's thread. This makes tests hang or act on the wrong thread. Every awaited continuation from the form or its dialogs should run on the form's thread while any message loop is running there.

Today the test driver's UiContext does not run continuations itself. Post puts each one into a ConcurrentQueue, and they run only when RunPosted is called. The only caller is the polling loop in Wait, which calls RunPosted, then Application.DoEvents, then sleeps for a millisecond, and throws after 30 seconds. That is fine while the test thread sits in Wait. Once a handler calls ShowDialog, the thread is inside the dialog's modal loop instead, and nothing drains the queue. An await inside the dialog, or one the dialog depends on, never resumes. The dialog helper even notes that the dialogs' awaits continue only when the driver runs its posted work.

There is a second, quieter problem. Creating WinForms controls installs a WindowsFormsSynchronizationContext by default, and it can replace the driver's context. That context sends work to the thread it was first created on. Under a test runner that is probably some earlier test's thread, so continuations can run somewhere unexpected, or never run at all.

My fix is to send each posted callback into the form's own message queue with Control.BeginInvoke. Any loop pumping the form's thread then runs it, whether that is DoEvents in Wait or a dialog's modal loop, so RunPosted and the queue are no longer needed. I considered pumping the queue from a dialog timer, but that only covers the dialogs I think to hook. BeginInvoke covers every loop. UiContext therefore takes the control it posts through and keeps the Pending counter from OperationStarted and OperationCompleted, so Wait still knows when async void handlers finish. Before the driver is built I turn off WindowsFormsSynchronizationContext.AutoInstall so creating the form does not install the toolkit's context. Dispose sets it back to true. That assumes true was the value before, which is the framework default.

BeginInvoke needs a window handle, so the context can exist only after the form is shown. I move the removal of the Load handler and the Show call into a private constructor and build the context there. The Form property's initializer has run by then, and AutoInstall is already off because Open sets it before calling the constructor. Open then sets the driver's context as current, as before. One edge case: anything posted after Dispose has closed the form would fail, so the tests must still wait for all pending work to finish before disposing, which Wait already checks.

Other files have to follow. The dialog helper's comment about posted work goes, and it can assert that its timer fired, which proves a dialog really opened. With continuations now running inside dialogs, the template dialog's grid work and the earnings dialog's error handling are actually exercised and need attention. The generation test no longer needs to load first, since the main form now keeps a timecard read from Sage in Timecards. The tests should show that a dialog's awaited work finishes while it is open, that no test hangs at the 30-second timeout, and that answers given inside a dialog reach the main form.